The CSV nutrition record written for the scale stops at biotin. It never carries magnesium or phosphorus, even when a nutrition file has values for them, so those two nutrients never reach the device. The record should list magnesium and then phosphorus after biotin, in the same four-column form as every other nutrient, with phosphorus as the final nutrient.

In the CSV encode job, each nutrient is looked up in `item.Fields` by `YapNutritionFieldNames`. It is written as four columns: a scaled integer value, the scale, a rounding place of 0, and the integer percentage. A missing nutrient writes "0,0,0,0,". Biotin is currently the last block, and its comment says its percentage column ends with a trailing comma like every other column. Magnesium and phosphorus are never looked up, so the record has no columns for them. I'll give biotin an ordinary block and add a magnesium block with the same rules. Phosphorus takes the closing position, so its comment says it is the last nutrient. Reusing the existing scale logic keeps the new columns consistent. That logic derives the scale from the rounded fraction, then cuts it back and rounds to even when the value's text is longer than 5 characters. A shared helper would be tidier, but I'm matching the file's one-block-per-nutrient style.

The test should build the job through reflection with `Device()`, encode an item that has biotin, magnesium and the fractional phosphorus value 2.5, and split the line after trimming the trailing comma. It should pin the total at 7 head columns, 7 energy columns and 35 four-column nutrients. The last twelve columns should be 7,0,0,2 then 12,0,0,3 then 25,1,0,4. That checks both the order and that 2.5 encodes as 25 with scale 1.